The catwalk battle runtime can only be set up from a live PK. It expects live scores, likes, call times and group names. Playing back a recorded PK therefore has no way to prepare the left and right groups, the two teams or each role's outfit for the round. We want the runtime to accept a recorded match as it is. Group A should go on the left and group B on the right, as in the live layout when the local group is A. Everything live-only should start at zero, so replays show the right players in the right clothes.

Today the live initializer fills the left and right CatWalkBattleGroupInfo entries, the like counters, m_nLastLikeTime and m_nLastCalledTime, the latter converted from a seconds value with CommonFunc.ConvertSecondToDateTime, and it ends by storing m_nMyRound. A recorded PK carries none of the live data. It has only the round, the two group IDs, the role-ID lists for each team and the outfit each role wore that round. Reusing the live overload would mean faking scores and times, and the panels would still not know which roles belong to which side.

I'll add a second overload of InitCatWalkRuntimePK that takes the replay data. It builds fresh group info objects with only m_nID set, since names and badges are not in the record. It keeps the team lists and the per-role CatWalkBattlePlayerInfo dictionary in new static fields (m_listTeamA, m_listTeamB, m_dicPlayerInfo). It sets m_nLikedCount, m_nMaxLikeNum, m_nLastLikeTime and m_nLastCalledTime to zero so no leftover live state leaks into a replay. A is always placed left, matching the live layout when the local group is A. I store the collections by reference, as given, and do not copy them.

Code that reads the new fields for placing roles and dressing them still has to be wired up. The reset path probably needs a look so these fields get cleared along with the others. A test should check that after the replay init the left ID equals group A and the right ID equals group B, that the counters and times are zero, that m_nMyRound matches the argument, and that the teams and outfit map are the very objects passed in.